The authentication controller in the backend does not build against the IdentityModel client library the project uses. Its sign-in paths read an authorization endpoint property that the discovery result does not have under that name. Its sign-out path passes the identity token to the end-session URL builder under a parameter name that the builder does not take. Until this compiles, users cannot sign in or sign out at all. The controller should use the library's own names and keep today's redirect and logout behaviour.

Two paths in the controller discover the identity server with AuthenticationHelper.DiscoverIdentityServerAsync and build an authorize URL from the discovery result's AuthorizationEndpoint. In IdentityModel the discovery response exposes this endpoint as AuthorizeEndpoint, so both call sites fail to compile. The logout path builds an end-session URL with CreateEndSessionUrl and passes the stored identity token as identityToken. That method's parameter is named idTokenHint, so the named argument does not bind either.

I could add a small wrapper in AuthenticationHelper that hides the endpoint name. That would still need the correct property name underneath, and it adds a layer for what is only a naming mismatch. The simplest fix is to use the library's names in place. It leaves everything else as it is: the null-conditional access when discovery returns null, clientId, responseType, the redirect URI that must match the one sent in Callback, and the postLogoutRedirectUri ending in "/logged-out". The identity token still comes from _accessTokenRepository.GetIdentityToken(). In the token repository, a refresh that returns no new identity token keeps the old one, so the hint should still be there at logout. ClearTokens still runs after the URL is built, as the existing comment on ordering asks. Other callers of these two names elsewhere in the project probably need the same check.

A test should check that the authorize URL starts with the discovered authorize endpoint and carries the client id and a code response type. It should also check that the end-session URL carries the stored identity token as id_token_hint, along with the post-logout redirect.